The internal body-rendering helper on the base controller is named `DefaulRenderBody`, with a misspelling that leaks into every caller across pages, forms, list items and dialogs. It should be spelled `DefaultRenderBody` everywhere, so the name reads correctly and is easy to find and maintain.

The helper is declared `internal` on the base controller. It writes a controller's body under a tag, falling back to `GetBodyTag()` when none is given. It is called from many places. In the page code it renders into the loading spinner object when loading is shown. It also renders into the page itself when there are body components but no layout body, and again when there are no body components at all. The form, the list item, the component that writes under "items", and the base and dialog `DoRenderComps` overrides call it as well. Behaviour is fine. Only the name is wrong.

I'm renaming rather than adding a correctly spelled wrapper, because the method is internal. That means no outside consumer depends on the old name, and a leftover alias would just keep the typo alive. The compiler catches any caller I miss, and I still need to search the remaining files for `DefaulRenderBody`. Nothing needs a new test. The existing rendering output for pages, forms and dialogs should stay the same.